When restore-point cleanup fails to remove a point, the cleaner still counts it as cleaned, because nothing looks at whether the removal actually succeeded. Such points should show up in the cleaner result as failed deletions. Otherwise users are told that restore points were removed when they are still there.

Right now the cleaning step in the scanner chain calls restorePointUtilities.RemoveRestorePoint(value) and stores the result in a local called ok. Nothing ever reads ok. The existing comment says this outright: a point counts as cleaned whenever no exception is thrown. A false return therefore disappears without a trace. There is already a catch around that code path that reports a point as failed. I plan to throw an InvalidOperationException when the call returns false, so the failure goes through that existing reporting. The alternative would be a second, separate failure path, which I'd rather not build. The fake, dry-run branch stays as it is.

The test has to exercise a real failure. Before cleaning, I'll delete the "Restore/1" directory so that removing "Point 1" fails. Then the test reads the cleaner's result instead of only waiting on it. It should pin down three things: "3" is still left under Restore, cleanerResult.Count is 1, and the single entry in FailedToDeleteFileModels names "Point 1". I still need to confirm what Count actually counts.